The plan-timer and debug helper classes have been renamed to cyrodor-prefixed names, so the base interaction class no longer compiles against the old mta-prefixed names. The interaction base should reference the renamed types so the project builds again and interactions keep registering with their plan timer.

The base interaction class holds a public _PlanTimer field typed as mtaC_PlanTimer. In Awake it stores itself into _PlanTimer.Interactions() at GetOrder(), then asserts through mtaDebug that the order is not -1. Those two types now go by cyrodorC_PlanTimer and cyrodorDebug. The rest of the codebase is switching to the new names: the texture painter, the HUD, the episode manager and the level loader, and interaction subclasses that read cyrodorC_PlanTimer.TR_ON_INT and TR_ON_NEXT. I keep the class's own name, mtaVC_Interaction, because the subclasses still derive from it under that name.

I only change the field type and the assert call. Everything else stays as it is, including the assert message and the order of registering before asserting. The field stays public, so scenes and prefabs that assign it in the inspector probably keep the reference as long as the renamed class keeps its asset identity. That still needs a check in a scene. A useful check is that the project compiles and that an interaction with order 1–3 still lands in its plan timer's slot.